In the skin designer, clicking one control and then another does not leave the second one tracked as the last selected control, so later actions work on the wrong control. Clicking should reliably select and track the control clicked last, and saving afterwards should write the controls in the expected order.

In the designer's mouse-down selection handler, when the clicked control is not already the only selected one, the code sets userControlGotFocus to false, with a comment about clearing the event stack. I think other handlers read this flag to tell whether a user control already took the click. When it is false, they probably treat the same click as a click on the bare form and undo or override the selection. That would leave lastSelected pointing somewhere other than the control just clicked. The small fix is to set the flag to true at that point, marking the event as handled, and to update the comment to match. Reordering or unhooking the form's handlers would also work, but it is more invasive. I still need to check which handlers read the flag and where it gets reset.

The early return for clicking the sole selected control does not touch the flag, and that stays as it is. The Ctrl multi-select branch comes after the flag assignment, so it also sees the new value. In the existing test, after Send2back, I will mouse-down on b and then on a. I will assert that lastSelected is a, then save to a temporary folder and check that "zButton1" appears before "zButton2" in the saved XML.